The test helper that drives a folder-browse dialog is less reliable than the one that answers a message box. After pressing the button it returns straight away, without waiting for the dialog to be answered. If pressing the button throws, its polling timer is never disposed and keeps firing in later tests. Within a single tick it can also keep trying other open forms after one has been answered. Browse should wait until its dialog is answered and clean up its timer on every path, just as the message-box helper already does.

Browse and AnswerMessageBox both start a WinForms Timer with a 100 ms interval, press a button through Find<Button>, and let the tick handler find and answer the dialog. Only AnswerMessageBox wraps the press in try/finally and then calls PumpUntil until its answer has arrived. Browse presses the button, disposes the timer right away and returns. If the button does not block until the dialog closes, Browse returns before the tree has been filled and the folder selected. If PerformClick throws, Browse never disposes the timer, so it keeps ticking and could answer a dialog in a later test. There is a smaller problem too: Browse's tick handler loops over a copy of Application.OpenForms and calls timer.Stop, but it goes on looping, so a second form with a matching tree could also be accepted in the same tick.

I want one shared routine to own the timer, the press, the wait and the disposal, so the two helpers cannot drift apart again. Each helper supplies only a callback that takes a Form and returns true if it answered that form, or false if it is the wrong form or not ready yet. The routine offers every open form to the callback on each tick, sets a flag and stops the timer once one returns true, and stops offering forms after that. It pumps until the flag is set, and it disposes the timer in a finally block. I could have patched Browse alone by copying in the try/finally and PumpUntil, but that would keep two copies of the same timer logic.

AnswerMessageBox then reduces to a callback that checks whether the form's type name is "MessageBoxForm", reads msgbox_text through reflection, closes the box and returns true. Before, it waited on text != null. Now it waits on the answered flag, so a message box whose text field is null still ends the wait instead of hanging. Browse's callback keeps its current rule: if there is no TreeView yet, or FindNode cannot reach the folder yet, it returns false and the next tick tries again. The shared routine can stay private, since only these helpers use it.

A test should check that Browse returns only after the folder has been selected and the dialog accepted, and that a later test sees no stray ticks. AnswerMessageBox should still return the box text exactly as it does now.